In LoadMain, the local that holds the "input-class" attribute is named varInputClassName, and the "var" prefix reads like leftover noise. Rename it to inputClassName so it matches the InputClass property it feeds and reads like the surrounding code. Behaviour must stay exactly the same.

LoadMain reads the "input-class" attribute into a local called varInputClassName. It then builds a MainStatement whose InputClass is classes.Need(...) when that string is non-empty and null otherwise. The "var" prefix adds nothing, since the declaration already uses var. I'm dropping it so the local is inputClassName, matching the InputClass property it feeds. Similar cleanups are going into other files at the same time: loop variables named config become name, roor becomes root, and a singular object named deletedObjects becomes updateLogDeletedObject.

The local is used only in this method, in the declaration and in both parts of the conditional, so all three places change together. Nothing outside the method can depend on it. The null-or-empty check, the call to Need, Name, Caption, OutputElementName, RootElementName and the call to LoadChildStatements all stay as they are. No new test is needed. Existing coverage of loading a main statement with and without input-class should still pass unchanged, and a clean build would show whether any use of the old name was missed.